The frame-rate readout and the quality balancer's log do not hold up across scenes. Going from the main menu into a match should keep the "FPS Text" display showing a live rate. The balancer should log its "Framerate is" sample once per scene. That way players and testers can trust the counter in both places.

The test I am about to write runs 16 seconds of frames at a thirtieth of a second in the main menu, then hosts a match with the AdaRacer and runs the same again. After each stretch it expects the "FPS Text" label to end with "; 30.00 FPS; L: Unavailable". It also expects exactly two "Framerate is" log lines in total. The balancer's first sample comes at 15 s, so 16 s should be just past it. Thirty FPS should be neither fast nor slow enough to change the quality, so the quality level never moves. The likely fault is that the frame-rate counter and the balancer are tied to one scene, or keep stale state across the load. Then the match either shows no rate, or logs twice, or logs not at all.

I would rather fix the cause in the components than special-case the scene change. Each new scene, or a component that persists, should start its sampling window afresh. The count of exactly two pins down that the balancer does not log again early, or twice, after the switch. I hook Debug.Logged to collect the log lines. I unhook it in a finally block so other tests are not polluted. The assertion about the count sits after that block.